In the script statistics output, the converted min, max and max-minus-min columns do not always match the raw values printed beside them. The raw value is printed as is, but the converted value is worked out from a cut-down integer version of it. Fractional parts are lost, and large values may wrap. The converted columns should be computed from the same full value as the raw column, so the two columns agree.

For each channel l_i, the code builds a raw string and a converted string. The raw string l_tmpStr takes l_min, l_max or l_max - l_min and calls ToString on it directly. The converted strings l_tmpFloatMinStr, l_tmpFloatMaxStr and l_tmpFloatMaxMinStr first cast the value to int, then pass it to Convert along with l_i, x_v2 and, for the range, l_avg. They format the result with HkbChannelFormat_v2 or HkbChannelFormat. The cast is the problem. If l_min and l_max are a floating type, it drops the fraction. If they are a wider integer type, it can overflow. Either way the converted column shows something other than what the raw column shows.

The fix is to drop the (int) casts and hand Convert the value unchanged. I am not adding a separate rounding step, because then the converted value would still depend on a different number than the one printed raw. The range case needs care. The old code cast the result of the subtraction, not the two operands, so the subtraction itself was already done in the full type. Only the cast has to go. Before relying on this, I still need to check that Convert, with or without the l_avg argument, has a parameter or overload that takes the type of l_min without narrowing it again. If it only takes int, the call would need changes there too.

A test should use a channel whose min or max is not a whole int, or is large. It should check that the converted min, max and range strings come from the exact value, in both the x_v2 and non-v2 formats.